The RBK import worker leaks resources. If reading the customer list or running the import throws, the SQL connection to the unpacked RBK file is never closed. In DoAction the temporary extracted file is also left on disk. Cancelling an import does nothing either: the loop keeps writing rows until it finishes. Failures and cancels should leave no open connection or stray temp file behind, and a cancel should stop the import promptly.

Right now both the customer-list method and DoAction create the SQL object inside the try and call CloseAndCancel only on the happy path. The list method swallows exceptions with an empty catch. DoAction's catch just calls SetError. So any exception thrown after the SQL object exists skips the close. In DoAction it also skips the temp file deletion that follows the loop. The nested import loop checks nothing, so IsCanceled has no effect until every item is processed.

For the list method I'll hoist the SQL variable above the try, initialise it to null, and close it in a finally. The file deletion already sits in its own try after that block. DoAction already closes the connection and deletes the file after the loop, so I'll hoist sqlRBK the same way and repeat the close and the delete in the catch before SetError. A single finally there would close twice on success unless I restructure the happy path. Keeping the normal path as it is and cleaning up in the catch is the smaller change. The null check covers a failure inside RozbalitRBK or the SQL constructor. File.Exists covers an empty cestaRBK.

For cancellation I'll check IsCanceled after each inner item and again after the inner loop, breaking out of both. The normal close-and-delete still runs after a cancel. The RBK2 worker has the same shape and needs the identical treatment. A test should show that a thrown exception closes the connection and removes the temp file. It should also show that cancelling mid-import stops after the current item and still cleans up.